A parameters service file in the `DRAVEVIO.DriveStartup.Services.Parameters` namespace still imports ExcelProvider namespaces that it does not use. This ties the services layer to the Excel provider for no reason. The file should import only what it uses, so the dependency can be dropped cleanly.

The file has `using DRAVEVIO.DriveStartup.ExcelProvider.Serializer.Composer` near the top. Further down, after the System imports, it has `using DRAVEVIO.DriveStartup.ExcelProvider`. I believe nothing in the file uses a type from either namespace. They are probably left over from work that used to reach into the Excel provider directly. Other files nearby are also losing stale usings, and new interfaces such as `IExportFileFormatRecognizer` and `ITypeCodeDecoder` now sit in the Services.Api namespaces. That suggests services should talk through abstractions rather than reference provider assemblies.

The fix is to remove both usings and touch no code. Other usings might reference ExcelProvider only by a full name, so I still need to search the file for any fully qualified ExcelProvider references before calling the import truly dead. If the project then no longer needs the ExcelProvider reference at all, that reference can go separately. The file has no behaviour to test; a clean build of the project, with no missing-type errors, confirms the removal.